The pilots menu lists recruits as tags, but the list can't be scrolled past what the window shows. When there are more recruits than fit, the extra tags are out of reach. The scroll area should cover exactly the overflow, so every recruit can be reached by dragging.

Today UpdatePilotsList rebuilds the tags, spacing them by tagDistance. Then it finds the MUI_Scroll in its children, but only to call ResetScroll when asked. The scroll's size is never set. MUI_Scroll now clamps a drag between its start and start plus size.y, so with a zero size the list can't move at all. The menu knows how many tags it made, and MUI_Scroll cannot know that itself, so the menu should set the range.

I'll give the menu a windowRows count and call SetSize with a height of max(0, tags.Count - windowRows) times tagDistance. The clamp to zero keeps short lists from scrolling. I set the size before the optional reset, so a rebuild without a reset still gets the new range, and I guard against a menu that has no scroll. A test should add recruits and check that scroll.size.y equals (tag count − windowRows) × tagDistance. With the project's recruit setup that should come to 2 × tagDistance.